The team code in the character data class spreads the team layout (five teams of three member slots) across many places as bare 5s and 3s. These cover building teams from the server response, the debug team builder, the main-team id range check, team selection, clearing a team and auto-filling a team. If the layout ever changes, each literal has to be found by hand, and some are easy to miss. I want the team and slot counts defined once and used everywhere, with no change in behaviour. The small auto-fill routine should also be easier to read.

Today the class hardcodes the team shape wherever it loops over teams or members. The response handler always builds 5 teams and 3 slots per team, filling gaps with m_chara_null. The main-team id check accepts 1 through 5 and maps them to 0 through 4, with anything else falling back to 0. RecvTeamDebug loops 5 by 3. Selecting a team requires GetMemberCount() to equal 3. The clear routine loops from min (1 for the hero team) to 3, and auto-fill clears 3 slots and then fills while cur is below 3. None of this is wrong, but the same two facts are restated about nine times, and nothing ties them together.

I want the counts to live on CharacterTeamData, since that type owns a team and its Deck. I'll use a team count and a member count there, TEAM_COUNT and MEMBER_COUNT, and replace every literal with them. If those constants aren't already on CharacterTeamData, I add them with values 5 and 3. I could put local constants in this class instead, but other code that reasons about team size would then have to reach into the character data class, and the team type is the more natural owner. This fits the wider cleanup going on elsewhere, where status codes, gacha modes and error codes are moving from raw numbers to named enums and constants.

The change must not alter behaviour, so the constants have to equal exactly 5 and 3. I'll read the bounds carefully. The main-team check stays inclusive on the upper end (select_num <= TEAM_COUNT) and exclusive at zero, so ids 1..5 still map to 0..4. Team selection still compares for equality against the full member count. The clear loop keeps its min offset for the hero team. The existing comments still mention five teams, three slots and the first three owned cards. Those remain accurate as long as the values don't change, though they would drift if someone changed the constants later.

In the auto-fill routine, the index into the sorted copy is called den, which is unclear. It is simply the next candidate card to try, so I'll rename it next. The explicit cast on m_chara_list.ToArray() to CharacterCardData[] looks redundant, because the list probably already holds CharacterCardData. I'll drop it, but I'll confirm the element type first. The copy still exists, so the owned list order and the ListNum values stay untouched. The sort stays descending by Power. The loop still breaks when cards run out and still skips cards whose CharaId is already in the Deck.

Other places in the project that assume five teams or three members, such as UI grids or team editors, probably deserve the same treatment. That still needs a look, but it isn't required for this class to be consistent with itself.

Tests should pin down the following:
- A response with fewer than five teams, or teams with fewer than three uids, still yields five teams of three with null placeholders.
- mainTeamId values 0, 1, 5 and 6 resolve to 0, 0, 4 and 0.
- Selecting a team with two members fails and with three succeeds.
- Clearing the hero team leaves slot 0 in place.
- Auto-fill picks the highest-power cards, skips duplicate CharaIds, leaves slots empty when cards run out, and leaves the owned list order unchanged.